After signing in, the login page sends the user to whatever ReturnUrl is in the query string, even when it points to another site. Only return addresses on this site should be followed. Anything else should land on the default TerminalNew page, so sign-in never leaves the site.

Right now, when sign-in succeeds, Login sets the session keys from the user's group and from Web.config. It then calls Response.Redirect with the raw ReturnUrl query value, or with "~/Masters/TA_UI/Master/TerminalNew.aspx" when that value is missing. Nothing checks the value, so a full URL such as http://example.com/ is followed as it is.

I'll keep the rule small and explicit. A ReturnUrl is kept only if it is not null, starts with "/", and does not start with "//" or "/\". Browsers treat those last two forms as addresses on another host. Everything else, including an empty string, an absolute URL, or a relative path without a leading slash, falls back to the default page.

A "~/" value would now also be dropped. I think that is acceptable, because ReturnUrl values are probably root-relative paths. I'll also update the class summary so it says the return only happens for pages on this site.

A test should sign in from Login.aspx?ReturnUrl=http%3a%2f%2fexample.com%2f and assert that the URL ends in /Masters/TA_UI/Master/TerminalNew.aspx. The existing test of the default path should keep passing.